The end-to-end tests cover challenging a friend from their details, but not two other flows. The first is asking a friend to help build a deck, from the friend's details through the deck picker to the world's replies. The second is the reserve-card exchange that the 8-player sealed room offers in place of deck editing. Both involve real packets and screens that could break unnoticed. I want tests that walk each flow the way a player would and check what is shown and what is sent. The reserve exchange test should also check that saving with nothing moved does not send an exchange request.

These tests drive the client against a scripted server, and login.json supplies most of the world's answers. The friend challenge test used to fake a PlayerDetailInfo 2310 push for a made-up id. The shared setup is moving to a helper, OpenAFriendsDetail, with the Detail path in the base class. The helper accepts Rival's pending request, opens the friends list and clicks his lookbtn, so the details belong to Rival with id 30001. A new deck-assist test should reach the details panel the same way and then press Btn_DeckRequest instead of Btn_Pk.

For deck assist, the panel that opens is deckassistselectdeck. I will wait for its Button_OK, then check the tip text "请Rival协助你组牌" and that the first deck shown is "Gold". After OK, the client sends DeckAssistRequest 2580. I will read its body in order: the friend id 30001 as a UInt64, a UInt16 of 0 for the first deck, then an empty string. The world answers with 2581 (sent) and 2582 (agreed), and both should surface as texts. I wait for the agreement text, since it arrives last, and then check that the "sent, waiting" text is also present. The picker should be gone by then. Waiting only on the later message avoids a race where the first text has already been replaced.

For the sealed room, I enter through SealedDeck, press Button_Apply, and wait for the matching list. The room should show Button_Reserve, and Button_EditDeck should be absent. Asserting both halves pins down that one replaces the other in this room. Button_Reserve opens exchangereserve on the sealed deck. I will check the counts login.json implies: main deck "40", limit "(40-80)", reserve "2", and a reserve cell named "铁甲卫士".

The edge case I care about is saving without changes. Button_Save with nothing moved should close the panel and send no ExchangeReserve 2574. Waiting for a packet would either time out or prove nothing. So I wait until the panel is gone and then search the server's received packets for 2574, expecting null. Since the panel closes only after Save has been handled, any 2574 from that press would probably already be recorded.

Other files change alongside this one. The base tests class gains Detail and OpenAFriendsDetail, and the social test file drops its own Detail constant. The challenge test now expects 30001 in 2059 rather than 20002. The match tests gain a records test that reuses the same sealed entry.